The order positions screen has no tests for its discount arithmetic or for the limits on its entry fields. I want tests that pin down the behaviour we rely on. A discount comes off each unit price and is rounded to grosze, with halves going away from zero. VAT is worked out on each rate's net sum rather than summed per position. Clearing the discount brings the list prices back. A quantity with too many decimals, or a discount of 100% or more, never gets into its field. Today the product-picking helper assumes exactly two products, so a third one breaks it.

The existing UI tests build an order through a helper that opens the product picker, waits until the product list has rendered, types quantities into each row and confirms. The wait is hard-coded as `list.ChildCount == 2`, because the standard fixture from `StartWithProductsAndContractor` seeds two products. That works as long as nobody adds a product. To test a discount against a third rate case I need a third product, and with three products the spin-wait would either pass early or time out, depending on render timing. It is better to compare against what the adapter holds, `Get<IOrderDataAdapter>().GetAll<Product>().Model.Count`. Then the helper follows the fixture instead of a magic number, and the existing callers behave as before.

For the discount test I insert a product "Ser topiony" at 23% VAT with a net PriceB of 1.05 on price list 2. That value is chosen on purpose: 10% off 1.05 is 0.945, which sits exactly on the rounding midpoint. So the test only passes if unit prices are rounded to grosze with halves away from zero, giving 0.95. Banker's rounding would give 0.94. I pick quantities 3, 2 and 1 and wait until `SelectedProductsList` holds three positions. Then I type 10 into the discount field and press the discount button. I assert the resulting unit net prices 4.14, 5.84 and 0.95. That shows the discount is applied per unit price, not to the order total.

The totals assertion covers the VAT rule. At the 23% rate, the net sum of 11.68 plus 0.95 gives 2.90 of VAT when taxed as one sum. Summing each position's own rounded VAT gives 2.91. Asserting net 25.05, VAT 3.52 and gross 28.57 as one tuple makes a regression in either the net or the VAT step visible at once. I then set the discount to 0 and press the button again, and expect 27.83, 3.92 and 31.75. This checks that clearing the discount restores the list prices rather than compounding or keeping stale discounted values.

The second test is about input limits, and here the natural approach is to assert on the field text after setting it. Setting the discount to "100" should leave the field empty, which means the value is refused before it reaches the view model. I open the picker and wait for the two standard products. I then set "2,5" as the quantity on the first row, which uses a comma because of the Polish decimal separator. This should also leave the field empty, since that product takes fewer decimals. It also matters that the row's `productCheck` box stays unchecked, because a rejected quantity must not silently select the product.

After confirming, I wait until the screen is back on `OrderSelectedPoductsView` and assert that `SelectedProductsList` is empty. That proves nothing leaked through on confirmation. I navigate directly with an `OrderParameter` for contractor 2 and take the view model from the activity. This avoids depending on the helper, because this test must not type valid quantities.

I expect no production code to change for these tests if the behaviour is already right. I still need to check how the quantity filter decides the allowed decimals per product, and whether the discount filter rejects exactly 100 and everything above it. The summary comments on both tests state the rules in plain words so that a later failure reads as a broken rule rather than a bare number.